The table renderer hardcodes the sprite texture size (500) and the cell size (100) as bare numbers. The same values are also encoded in the texture definitions, so they can silently drift apart. These sizes should come from one shared source so rendering stays correct if assets change.

Right now spriteDrawingUVs divides textureRect by a local const t = 500, and the vertex code turns cell width into a per-pixel size by dividing by 100f. Both numbers describe the layout of the texture pieces that TableTextures defines. The comments already say that cellRect is in 100-unit cell space and that textureRect is in the 500-pixel texture. If the atlas or the cell size ever changes, this renderer would scale sprites and UVs wrongly without any error. I'll read both values from TableTextures (Cell and TextureSize) and drop the local const. Other magic numbers elsewhere, such as fruit type 1, are being replaced with named values as part of the same cleanup.

The values must stay 100 and 500 for now, so that output is identical. I need to check that TableTextures exposes them as float or otherwise avoids integer division. A test should confirm that a known TablePiece yields the same rect and UVs as before, for example a textureRect edge at 200 mapping to 0.4.